The map monitor view model fails to build: the two checks that decide whether a device is a JT device compare the device's type against an integer-cast node type. Both comparisons should compile and still route JT-platform devices into the JT vehicle handling.

Two places treat a device as JT when dev.IsJtDev is true or dev.DevType equals JtPt: the statistics tick that refreshes the map and looks up the JT alarm info, and the per-device update that fetches JtVehicleStateManager status. Both cast DeviceNodeType.JtPt to int before comparing. Since this file is the only one being touched, DevType is probably already declared as DeviceNodeType. C# does not allow an enum to be compared with an int, so the cast is what breaks the build.

I will drop the cast and compare enum to enum. I won't cast DevType to int on the other side instead, because that works against the typed property. The IsJtDev branch stays the same. I still need to look for other int-cast comparisons against DevType elsewhere. A test should check that a non-JT device whose type is JtPt still takes the JT path in both places.